Received strings come back cut short. get_NS_str returns only what a single read delivers, so a long message, such as a file name or a reply, may arrive in pieces. A multi-byte UTF-8 character split at the edge then fails to decode. The whole message that has already arrived should be returned, decoded in one piece.

Right now get_NS_str allocates int_size bytes and calls NS.Read once. It copies however many bytes came back into a final array and decodes that. Read returns as soon as any data is there, so one call can hold only part of a message. Whatever else is already sitting in the stream is left behind for the next caller to misread. I mean to keep reading while int_len is positive and NS.DataAvailable is true. Each time I resize the buffer with System.Array.Resize to int_len plus another int_size and read into it at offset int_len. A zero first read still produces an empty string, since the loop never runs.

I am not adding length-prefix framing. That would need both ends to change the protocol. Draining only the data that has already arrived keeps the wire format as it is. The drawback is that bytes still in transit are not waited for, so this narrows the split but does not remove it. The same loop goes into each copy of this helper in the project.

A test should send a message larger than int_size and check that it comes back whole. It should also send a multi-byte character that straddles the int_size boundary and check that it decodes intact. Finally, a peer that closes at once should give an empty string.